During a fight, a tap on the sea while the game is paused reaches the game world behind the pause panel. When the player presses Continue, the hero fires a shot nobody meant to make. Taps that land on an open UI panel should stay on that panel and never turn into gameplay input.

The fight test already pauses the game and checks a few things. The enemy power bar does not move while paused, the looping music can be toggled, and Continue brings back time scale 1 and the Gaming state. Nothing checks what happens to a world tap made while the pause panel is up. The bug: the tap on the sea probably gets queued or handled by PlayerController anyway, so the hero shoots once play resumes. The hub doors behind the achievement screen must not take taps either, while the map must still take a tap once the levels window is closed. So the fix is probably a shared check for whether a tap hits the UI, not a one-off guard in the pause code.

In this test I tap at (200, 600) on the sea while paused, then run on through the music toggle and Continue. After Continue I let 0.5 seconds pass and assert the Player's currentState is still playerState.stand. That wait is long enough for a leaked shot to show as a state change, and short enough to finish before the restart step.